The agreements page code-behind keeps its own cached copy of the view model, with a property setter, change notification and an override that syncs it whenever the binding context changes. All of this exists only so the page can trigger a refresh when it appears. It should be removed so the page just uses its binding context directly, with the same refresh-on-appear behaviour.

Right now AgreementsPage keeps a private `context` field wrapped by a `Context` property. The setter checks `Equals`, assigns, and raises `OnPropertyChanged(nameof(Context))`. `OnBindingContextChanged` refreshes that property from `BindingContext as AgreementsPageViewModel`. The only reader is `OnAppearing`, which calls `Context?.OnRefreshCommand.Execute()`. The property is private, so nothing in XAML can bind to it, and the change notification probably serves no purpose. The mirror is redundant state that has to be kept in sync by hand.

I'll remove the field, the property and the override, and cast `BindingContext` inline in `OnAppearing`, keeping the null-conditional call. If the binding context is missing or is another type, no refresh happens, which is the same as today. The existing comment still explains why appearing is what loads data. I should check the XAML for any reference to `Context`, although a private property makes that unlikely. A test should confirm that appearing still runs `OnRefreshCommand` exactly once and that a null binding context doesn't throw.